The same lookup of a user's plan, Open Finance limits and active-subscription status is copied in several places in PluggyController, including the code that imports mapped transactions without an account. I want each place to get these values from one shared source so they cannot drift apart.

Right now this path works out the plan by calling CheckPluggyAccessAsync and keeping only the plan. It then calls GetPluggyLimitsAsync and runs its own BillUsuarios query to set hasActiveBill. The same three steps, with the same query, also sit in the account-creation path (as accessType and isPremium) and in the reconnect branch that reads the plan again. Three copies of one query is how they end up out of step.

I'll add one private helper in the partial class that runs the three steps in the same order and returns the plan, the limits and the subscription flag as a tuple. Each caller unpacks the tuple under its own local names, so nothing after the call has to change. I'll keep the query exactly as it is now rather than try to reuse the other values CheckPluggyAccessAsync returns. It isn't clear those values mean the same thing, so that would be a change in behaviour, not a cleanup. A test should check that, for the same user data, each caller still gets the same plan, limits and subscription flag it got before.